Standard gases and custom gases carry the same set of fields, but the standard gas row declares every field again on its own. A field added to or changed on custom gases does not reach standard gases. They should share one definition so the two cannot drift apart.

Today GasData is a plain class that declares i32Id, sName, fRs, fRho, fNusselt, fFactor, fOffset, fHeatRating, sFlowCalcName and sDescription itself. CustomGasData, in FlowCalc.Model, probably carries these same fields. That duplication is why the two drift. I am making GasData derive from CustomGasData and dropping its own declarations. I am not using a shared interface or copying fields by hand. Inheritance keeps every existing consumer of GasData compiling against the same property names, and it lets a standard gas go anywhere a CustomGasData is expected. The class body becomes empty, and the file gains a using for FlowCalc.Model.

Before doing this I still need to check that CustomGasData declares exactly these names with the same types (int, string, float). A name or type mismatch would break callers. Any extra members on CustomGasData would also become part of GasData. Code that fills GasData from a DataTable row, or that serializes it, needs a look too, since reflection over the properties now sees inherited ones. A test should pin down that a standard gas row loaded from the table still fills every one of these fields correctly.